When MFT records are read from the disk image, the update sequence fixup is applied only to the first 512-byte sector of each record. The second sector's last two bytes stay as the sequence number. Attributes or data near the end of a 1024-byte record come back corrupted and need to be read correctly.

Right now, for each MFT record in dataBuffer, the code reads updateSequenceNumberOffset from offset 0x04 in the record header. It then restores the bytes at 0x1FE and 0x1FF from the update sequence array entries at offset +0x02 and +0x03. That fixes only the end of the first 512-byte sector. The array holds one two-byte entry per sector after the sequence number itself, so the second sector's original tail bytes sit at +0x04 and +0x05, and they belong at 0x3FE and 0x3FF. Until they are restored, anything that spans the end of a 1024-byte record reads back the sequence number in place of real data.

The smallest fix is to copy the second entry the same way the first is copied, keeping the existing hard-coded style. A loop driven by the array's entry count at offset 0x06 would cover other record sizes, but the code probably assumes 1024-byte records with 512-byte sectors already, so I stay with that. A test should build a record with known end-of-sector bytes, apply the fixup, and check that both 0x1FE–0x1FF and 0x3FE–0x3FF match the originals.